The property getters in the TwinCAT type-system wrappers copy each result into a local variable named after the property, then return that local. This adds noise across many files. The getters should return the value directly, with no change in behaviour.

In this interface-pointer value wrapper, the Name getter reads a native string into str_Name and copies it out with ToString. The InterfacePtr getter gets a handle, then either wraps it in TcInterfacePointerImpl or yields null when the handle is zero. Each getter stores its result in a local that shadows the property name and returns it on the next line. That local does nothing except make the getters longer. The same pattern appears in the symbol-link, data-pointer, parameter, POU-info and module wrappers, so I'll clean them all the same way and keep them consistent.

Returning the expression directly keeps evaluation order the same. The string is still copied out inside the using block before the wrapper is disposed. The zero-handle-to-null check stays as it is, and so do the hr checks before each return. Tests only need to confirm the existing behaviour: the names come back correctly, and a zero interface pointer still reads as null.